Contacts are being assigned to the wrong MCL categories. Category matching is a plain substring check on the MCL ID field, so category 3 also picks up contacts tagged 13 or 30. Each contact should belong only to the categories its field actually lists.

Today GetContactsByCategoryID keeps a contact when its MCL ID field value contains categoryId as a raw substring. The doc comment even admits that an id which is a substring of another id also matches. The field can list several categories, and the comment says a contact joins each of them. So the fix is to search for the braced form, "{" + categoryId + "}". That keeps membership in several categories working and stops "3" from matching "{13}". I prefer this to splitting and parsing the field because it is a one-expression change, and it matches the existing field format if that format really is always braced. Whoever writes the field still needs a look to confirm that. Any value stored without braces would stop matching entirely.

A test should cover several cases: a contact with "{3}{7}" is returned for both 3 and 7, a contact with "{13}" is not returned for 3, and one with "{3}" is returned for 3. I'll also update the summary comment to describe the braced matching.